When the language changes while the regions screen is open, only the tab headers are relabelled. The regions screen itself keeps its old-language text until it is reopened or the difficulty changes. The open tab screen should update immediately, so players see one consistent language.

The regions screen refreshes its labels in a protected updateVisuals method. That method runs only when the screen is activated in SetActiveAndInput and when the selected difficulty changes. The parent screen's localisation handler retitles RegionsTabTf and InventoryTabTf but cannot reach updateVisuals, so whatever content is already shown stays stale after a language switch. I plan to make the method public and rename it UpdateVisuals to match .NET casing, then update both internal callers. The parent's localize routine can then call it on UiRegions when that screen is active, and on UiInventory as well. That inventory call probably needs the same public method there, which I still need to check.

I call it instead of toggling the screen's active state because SetActiveAndInput also does work such as showing the latest race result when NeedsToShowLastestRaceResultInRegions is set, and that should not run again. The null and IsActive guards skip hidden screens, since those refresh on activation anyway. A test should switch language while the regions tab is open and check that its texts change, with no race-result popup appearing.